The settings class locks the auto-save handler registration in a roundabout way. It passes the lock object through RuntimeHelpers.GetObjectValue and runs a value-type check on something that is plainly a reference type. This makes simple double-checked locking harder to read and maintain. The code should read like idiomatic C# and keep the same one-time registration behaviour.

Right now addedHandlerLockObject is built by wrapping a new object in RuntimeHelpers.GetObjectValue. Inside the getter, the field is copied into a local through GetObjectValue again, passed to ObjectFlowControl.CheckForSyncLockOnValueType, and then that local is entered and exited with Monitor. GetObjectValue only copies boxed value types and hands back a plain object unchanged. The field always holds a plain object, so both calls do nothing. The value-type check cannot fire either. I plan to start the field with a plain new object() and pass the field straight to Monitor.Enter and Monitor.Exit.

I am keeping the explicit Monitor.Enter with lockTaken in try/finally, not moving to a lock statement. That keeps the change small and the behaviour the same. The double check on addedHandler, the Shutdown subscription to AutoSaveSettings, and the release only when lockTaken is true all stay as they are. The field is never reassigned, so Enter and Exit still use the same instance. After this, the System.Runtime.CompilerServices using is no longer needed here and can be removed. A test should check that AutoSaveSettings gets hooked to Shutdown exactly once.